When a decision step is reached by tapping Skip on the preceding step, and its decision rule answers with an error, the app still goes on to show the step's question (for example "A-range product?") after the user dismisses the error. It should instead close the job, as it does when the same decision is reached normally, so that a failed rule never leaves a job open or asks a question nobody should answer.

The test just above this spot already covers a decision rule that answers with an error when the step is reached in the normal flow: the error is shown, and acknowledging it closes the job. Skip takes a different path. The product step, FlowStepId 42, points at step 44 through SkipStepId, and entering a step that way probably skips the hook that runs the step's decision validation and acts on an error result. So the user sees the error with an "Ok" button, but after tapping it the flow carries on into the step's question, and the last JOB row is not set to the closed status. I would rather have the Skip path go through the same step-entry logic the normal transition uses than copy the error handling into the skip handler. Copies drift apart, and the next rule type would break again. Whether the skip handler can call that shared entry point without running the previous step's own validation still needs a look.

The new test sets up step 44's rule as CompareValues, with Value1, a fixed Value2 of 100 and the operator ">", in a form that makes it answer with an error. It then scans SO1001 and taps Skip. It pins down three things: the "Ok" error dialog appears, "A-range product?" does not show after tapping Ok, and PROCESS_STATUS of the newest JOB row is 3.